The activity summary buries its trigger thresholds as bare literals inside the logic: the 15 % change that counts as notable and the 60 % share of one-visit patients that switches to the warning conclusion. Give them names so their meaning is clear and tuning them is safe.

In SyntheseActivite, the trend conclusion returns null when the absolute percentage change stays under 15, and the "activity rests on few people" conclusion switches to warning style when PartPatientsUneFois reaches 60 or more. Both values appear only as inline decimals. The comments explain them, but nothing ties the comment to the code. Other summaries are moving their magic numbers to named values in the same way: the patient history cap and the one-centime threshold for the bordereau. I want this file to match. I'll introduce VariationNotable and PassageEleve and use them in place of the literals.

The comparisons must stay exactly as they are. The trend check is strict less-than, so exactly 15 % still counts as notable. The one-visit check is greater-or-equal, so exactly 60 % still triggers the warning. Tests should pin those two boundaries, 15 % and 60 %, so the renaming cannot shift behaviour. The comments that cite 15 and 60 stay accurate as long as the values do not change.